On the HR search results page, the paging links lose or garble the search when the keyword or hrSearch value contains spaces, ampersands, hash signs or non-ASCII text. Moving to page two should keep exactly the same search the user typed.

After binding NewsList from p.PageSelect, the code builds the base URL for p.PageText by pasting Request["keyword"] and Request["hrSearch"] raw into the query string of hrsearch.aspx. Request already hands back the decoded value. Any character with meaning in a URL is therefore re-emitted literally. An "&" splits the keyword into a bogus parameter, "#" cuts off the rest as a fragment, and spaces or Chinese characters may be read back differently. The next page then searches for something else or nothing at all.

The narrowest fix is to run each value through Server.UrlEncode before concatenating. I leave the Pager class alone, because it receives a whole URL and cannot tell where values begin. A null parameter should just encode to an empty string, as the old concatenation gave. How PageText appends the page index still needs a look. A test should page through a keyword that holds "&", a space and Chinese text, and check that the value arrives unchanged.